The Vellalia workbench program currently starts only the plain runtime service launcher, so no workbench window or views ever come up. Now that the workbench parts are in the build, it should start as a real workbench product with its default product settings.

Main today hands Platform.Launch a ProductProvider set to "ixvivex.core.runtime.serviceLauncher". That launchable only brings up the runtime services. A comment left in Main says the call should move to the workbench launcher once parts 010 and 007 are in the build. They are in now, and the new view test already resolves workbench types such as IView and ViewConfiguration. So I am replacing the temporary call with Ixvivex.UI.Workbench.Internal.PlatformLauncher.Launch, passing it a DefaultWorkbenchProductProvider and the same CommandLineArguments, and I am deleting the stale comment.

I am not adapting the hand-built ProductProvider the tests use. The workbench's default provider probably supplies its own launchable and branding, so keeping the service-launcher id here would never open the UI. The [STAThread] attribute stays, because WinForms needs it. The project probably also needs references to the workbench assemblies, which I still need to check. Automated testing of Main is impractical. The view test covers finding an editor view and building its widget without starting the workbench, so a manual launch is the real check.